The guild pub's unfinished-task counts and its "has pending task" check are wrong. They count tasks in the CanAccept status when they should count tasks in the Undone status. As a result, red-dot hints and any number that depends on "undone" pub tasks give misleading results. These checks should reflect tasks that are actually undone.

Three places in this manager walk the pub task collection and test each entry's taskStatus against PubTaskStatusType.CanAccept. These are the counter inside RefreshTask's neighbourhood, the boolean check that iterates Singleton<GuildPubMgr>.instance.pubTaskDic, and GetUndonePubTaskNum. GetUndonePubTaskNum makes the intent plain: it means to count undone tasks, yet it matches a different status. The enum has an Undone value, so the fix is to compare against PubTaskStatusType.Undone in all three spots. I don't want a separate helper or a combined status set, because each loop is already a simple equality check.

Other files in this change also adjust enum and struct names to the current definitions, such as CityMapUnlockState.None and StructBuildingCost. So this probably belongs to a broader alignment with regenerated data types, and I should confirm that CanAccept is still meaningful elsewhere. A test should set up a pubTaskDic with mixed statuses. It should then assert that GetUndonePubTaskNum counts only the Undone entries, and that the boolean check returns true only when at least one Undone task exists.